If the box game's help window is closed while the opened-box texture is still downloading, the controller's cleanup fails. It tries to read the name of a texture that has not arrived yet. Because of this, the closed-box art that did load never gets unloaded and stays held. Closing the window at any point should release whatever art was actually loaded. The existing pick-and-close flow should also be shown to really unload its art, so that a later download returns a fresh texture.

In BoxGameController's teardown, the code first clears each box's texture_close_box material. It then calls ResourcesDownloader.Unload with opened_material.mainTexture.name and then with closed_material.mainTexture.name. Both materials are filled in by asynchronous downloads. If the window closes before game_box_2 arrives, opened_material.mainTexture is still null. Reading .name on it throws before the closed texture's Unload is reached, so game_box_1 leaks even though it loaded fine.

The fix is to guard each Unload on its own, checking that the material's mainTexture is non-null. A texture that never arrived has nothing to unload, and the other one is still released. I considered a single early return when either is null, but that would reintroduce the leak for the texture that did load. Reordering the two calls would only move the problem to the other side. Whether a download that finishes after teardown then assigns into a material that has already been nulled is something I still need to look at. This change only makes the teardown itself robust.

For tests, I'm extracting the setup into a helper that builds the Window_Help prefab, wires up boxes, window and bonus_obj, shows the window, and returns the controller. The existing pick test can then also assert that downloading game_box_1 again yields a different Texture instance, which proves it was unloaded. The new test nulls box 0's open texture to simulate the pending download, calls window.OnBack, and steps the engine one frame. It then checks the same thing for game_box_1, which pins down that the closed art is released despite the missing opened art.